Two public helpers on CommonUtilies have misspelled names. GetDevivesUUID should read "Device", and NormalizeTimpstamp0 should read "Timestamp". Its parameter timpStamp has the same typo. Callers have to type these typos, and the names are hard to find when searching. The helpers should be exposed as GetDeviceUUID and NormalizeTimestamp0 and keep their current behaviour. Every call site, including the utility tests, should keep compiling.

Both problems are typos in the names only. GetDevivesUUID reads SystemInfo.deviceUniqueIdentifier and returns a trimmed suffix of it. NormalizeTimpstamp0 multiplies its seconds argument by 10,000,000 ticks, adds that to dtStart and formats the result as yyyy-MM-dd. Neither method body needs any change in logic. I'll rename the methods, and I'll rename the parameter to timeStamp so it matches. I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers. Keeping two spellings of each helper would leave the typo searchable and add clutter. The cost is that every caller breaks until it is updated.

That means I need to find every reference across the project. UtilityTests is one: it calls NormalizeTimpstamp0 to check "1971-01-01" for 365 days plus 12 hours, and it calls GetDevivesUUID to check the UUID's length bounds and that it is a suffix of deviceUniqueIdentifier. Both calls need the new names. Other gameplay or UI code probably calls these helpers too, so I'll search for both old spellings before I'm done. The existing assertions already pin down the behaviour. If they pass under the new names, that shows the rename changed nothing but the identifiers.